When the page with a MenuHTML module posts back, the menu disappears. The markup is built only on the first GET, and view state is off, so a postback renders an empty menu. The menu should appear the same on every request.

The module's Page_Load calls LoadSettings and PopulateLabels on every request but calls PopulateControls only inside the `!IsPostBack` branch. Because view state is off for this control, nothing carries the generated list across a postback. Any form post on the page, even one from an unrelated module, leaves the menu blank. Turning view state on would also keep the markup, but it adds payload and goes against the design the comment states. The simpler fix is to build the menu on every request, as settings and labels already are, and to update the summary comment to match.

The edit page has a related gap. When the access checks fail it schedules a redirect to the access-denied page but keeps processing the request. On a postback that means the posted event handlers still run. I'll end the response right after SetupRedirect so that no posted-back event runs. For the test, I'll reuse the same visitor in the single-entry rendering test, post back to the module page, and assert that the `item0` link to `/only` is still in the response.